When someone deletes a job that carries the ownership topic (for example via JOBSTATE with a comment such as "Mutation zurueckgezogen"), nothing tells the land registry that the mutation was withdrawn. We need the deletion of such a job to be recorded together with the job name, property identifier (IDENTND) and the user's comment. A batch run with OperationMode=6 and AnnulatedJobId should then export that record as an AVGBS mutation-table annulment file and mark it as exported. Deleting a job without the ownership topic should record nothing. Without this, registry and cadastre drift apart.

Today JOBSTATE 7 only moves the job to the deleted state and writes "Job 1234 is Deleted". Nothing about the deletion survives for AVGBS, so the batch executer has nothing from which to build a withdrawal message. I need a table, TB_AVGBS_DEL_JOBS. Judging by how the tests read and insert, it holds ID, JOB_ID, NAME, IDENTND, COMMENTARY and an EXPORTED flag. A hook on the state change fills it, but only when the job has the ownership topic in TB_JOB_TOPIC. The comment comes from a dialog field (RtxtBxComment, confirmed with BtnOk). IDENTND is probably read from the job's property. Whether deletion hooks are already reachable from the AVGBS class layer still needs a look.

On the export side, the AVGBSBatchExecuter gets a new OperationMode=6 that takes AnnulatedJobId, loads that row and writes Resources.WithdrawnMutationFilenameCH into the output folder. The file holds a GB2AV.Mutationstabelle.AVMutationsAnnulation element whose TID is derived from the row ID ("x3" for ID 3) and whose Nummer is the job name. After a successful write it sets EXPORTED to 1 and reports Resources.SuccessfullyFinished. I key the export on the annulment row ID, not the job ID. A deleted job may no longer be loadable, and the row already carries everything the XML needs. New resource strings and the mode enum value have to be added as well.

The tests should pin down three things. First, an ownership job deleted with a comment produces exactly the row "1|7|1234|ZH0200000042|Mutation zurueckgezogen". Second, the batch export writes the expected TID and Nummer into the file and flips EXPORTED. Third, a job whose topic is changed to 2 still gets deleted but leaves the table empty. The export test uses a unique temp folder and deletes it in finally so runs don't interfere.